The schedule control's internal state uses short, meaningless field names such as abn, aca, abs, abz, agg, aeo, aep, agw, aar, yz, ach, acc and zo. Keyboard selection, in-place appointment editing, the owner drop-down and drag handling all depend on these fields, and they are very hard to follow or change safely. I want each of these fields to have a descriptive name that says what it holds, across every part of the control that uses it. Behaviour must not change: selection, editing, dragging, scrolling and the owner list should all work exactly as they do now.

The control is split across several files of one partial class, and they all share a set of private fields whose names say nothing. In the keyboard path of ProcessDialogKey, abn is the date the caret sits on and aca is the selection anchor. Shift+arrow moves abn by a step and rebuilds the range from abn and aca, and Home/End-style jumps set both to the date they find. abs is the in-place text editor for an appointment, agg is the appointment being edited, and abz is the item renderer that was last pressed; F2 calls ayq on it. aeo and aep are the two lists of item renderers that hit-testing walks, and aep is only searched in DayView, where its editors are parented to acf rather than to the control. agw is the owner drop-down, aar is its row height and yz is the list of visible owners. ach is the left edge of the day area, acc is the drag auto-scroll anchor and zo is the top offset used for the column splitter hot zone.

Nothing here is broken in behaviour. The problem is readability. The selection logic in particular compares abn against aca and selectionRange in several branches, and with these names it is very easy to swap the two by mistake. The comments already have to explain what abn and aca mean, which shows that the names are not doing their job.

I'm going with a plain rename and no restructuring. I could wrap the pair in a small selection-state type, or move the editor fields into a helper, and the code does hint at both. But either one would change how the fields are reached from every partial file and would mix a behaviour risk into what should be a mechanical step. The names I'll use are caretDate, selectionStart, appointmentEditor, editedAppointment, pressedRenderer, dayItems, monthItems, ownerDropDown, rowHeight, visibleOwners, dayAreaLeft, autoScrollAnchor and headerHeight. Each one follows what the field actually does at its use sites. For example, selectionStart is what the SelectionRange setter resets to selectionRange.Start, both before and after w().

Because the class is partial, every declaration and every use has to move together. That includes the view-switching code that seeds the anchor and caret, the Dispose override that disposes the editor, CreateOwnersArray, and the date setter that releases the pressed renderer. I'll take the chance to give the same treatment to a few related fields in the other files: zn becomes appointmentsLayoutDirty, acq becomes firstColumn, aba becomes dragDate and abb becomes draggedAppointments. In the appointment class, aat becomes dataBinding. Some comments still mention the old names, such as abn, aca and agw.b, and they probably need updating to match. I also need to check for any reflection or serialization that uses these field names as strings.

The edge cases are all about keeping behaviour the same. caretDate still uses DateTime.MinValue to mean "no caret", and the Shift+Up guard still compares caretDate against selectionRange.Start. In the drop-down, the height clamp still trims to whole multiples of rowHeight before adding gv * 2. In the DayView branch, where the caret has only reached selectionRange.End, it still steps once more. The null checks around appointmentEditor in the editor hand-off must stay in place, because that code can run again while the editor is being torn down.

Tests should pin down the existing behaviour so that the rename can be checked against it. Shift+Left and Shift+Right in week view and day view should extend the range, and day view should page when the next day isn't in dates. Shift+Up at the start of the range should not cross into the previous day. Setting SelectionRange should update the anchor. F2 should open the editor on the pressed item, and cancelling through ValidatingAppointmentText should keep focus in the editor. The owner drop-down should cut its height to whole rows when it would be taller than the control. A full build of every partial file will catch any use that was missed.